The IL2CPP interop wrappers in this file, such as ExecuteOnce, AllQualifiers, IsConnectedTo and the iterator's MoveNext, name their locals intPtr and intPtr2. Those names say nothing about what the pointers hold. When reading or debugging them, you have to work out which pointer is the argument buffer and which is the native return value. Other wrappers in the project use the same kind of names.

These locals should be renamed so the names describe their roles. Behaviour must stay exactly the same: the same calls, the same argument order, and the same exception checks.

Every wrapper in this file follows the same pattern. When there are arguments, it stack-allocates an IntPtr buffer and fills each slot with Il2CppObjectBaseToPtr for each argument. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance for static methods, or with Il2CppObjectBaseToPtrNotNull(this) for instance methods. The exception comes back through an out parameter and goes to RaiseExceptionIfNecessary. Finally the return pointer is either unboxed to bool or wrapped when it is non-zero. The argument buffer is called intPtr and the return value intPtr2. The names are not wrong, but they carry no meaning. A reader of IsConnectedTo has to check which pointer is passed as void** and which one is unboxed.

The fix is a pure rename. The argument buffer becomes args and the invoke result becomes result. The exception local is already exc here, declared inline with out var, so it stays as it is. I'm choosing these three names because they are role names that fit every wrapper. Names tied to specific methods would drift from one wrapper to the next. I also want other files to use the same vocabulary, because a shared convention is the whole point of the change. Those files still name the exception pointer intPtr or num, so they get exc as well.

I'm deliberately leaving several things alone. The null-to-zero handling stays. The unchecked unbox of the bool results stays, and so does the ordering where the exception check comes before the result is read. The comments already explain these choices and still hold after the rename. In the MoveNext wrapper, the invoke passes null for arguments, so only the result local is renamed there. I'll also tighten the odd spacing around the assignments, for example the over-indented *intPtr line. That is whitespace only.

In the other files the same rename has a few knock-on effects. Some wrappers call il2cpp_runtime_invoke purely for its side effect and store the result in an unused local, such as intPtr4 in the set_action setter and intPtr2 in the constructor. In those places I'll drop the local and leave the call as a bare statement. Some also cast the invoke result with (IntPtr) even though it already is an IntPtr. I'll remove that cast while renaming. Both are no-ops for behaviour. I'll check each edited wrapper to make sure I haven't reordered argument slots along the way. IsConnectedTo and ExecuteOnce both depend on declaration order, source before target and ai before context.

The main risk is a rename that captures or shadows something. Within each method, result and args must not collide with an existing parameter or local. In these static extension methods the parameters are ai, context, source and target, so there is no clash. The getters in the other files declare result as a local alongside exc, so I should confirm nothing else in those scopes uses these names. I also need to check that unsafe contexts and stackalloc typing still compile, since var args = stackalloc IntPtr[n] yields IntPtr*.

No new test is needed for a rename. Still, whatever covers these wrappers should keep passing unchanged. In particular, ExecuteOnce and IsConnectedTo should still return the native booleans. AllQualifiers should still return null for a zero pointer and an enumerable otherwise. A native exception from any invoke should still surface before the result is touched. A plain build is probably the most meaningful check here, since the compiler will catch any missed reference to the old names.